The steering-wheel return code in Direksiyon uses a throwaway local called `num` for the per-frame recentering amount, which hides what the value means. Rename it so the intent is clear to readers. Steering behaviour must stay exactly the same, as it already is in the related scripts being tidied.

In Direksiyon the return-to-centre block computes `num` as `direksiyonDuzelmeHizi * Time.deltaTime`. That is the amount the wheel straightens this frame. If its magnitude exceeds `Mathf.Abs(direksiyonEgim)`, the tilt snaps to zero. Otherwise the amount is subtracted from a positive tilt or added to a negative one. The comment already explains the arithmetic: 200 × 0.02 s gives 4 degrees per frame, and this also runs on the grab frame. The only thing wrong is the name. It fits with the other opaque locals being renamed alongside it, such as `num`→`angle`, `targotpos`→`targetOffset` and `iMsgYype`→`iMsgType`. I am choosing `duzelmeMiktari` so the name stays in the Turkish of the surrounding fields.

This is a purely local rename inside one method, so nothing outside changes. The comparison, the strict `>`, the `(double)` cast and the sign branches stay untouched. A check only needs to confirm identical behaviour. From tilt 10 at 4 per frame the wheel should step 6, 2 and then 0. From -3 it should snap to 0.